The outline generated for this tapered cross-section comes out wrong. The top edge collapses to the web width instead of spanning the top flange width, and the bottom-left corner sits at minus half the bottom flange width rather than at the origin. The shape is misdrawn and its computed section properties are wrong. The outline should match the intended symmetric profile.

The constructor sets segment end points in order around the outline, and the bottom flange clearly spans x from 0 to bbf, centred on bbf/2. On the right, segment 3 climbs the web face to h - htfh. Segments 4 and 5 then both end at (bbf/2 + bw/2, h). So segment 5 has zero length, and the top never reaches the flange width btf. On the left, segments 8 and 9 use -bbf/2 as x, which pushes the bottom-left corner outside the flange, whose lower-left side starts at the origin. The fix mirrors the right side. Segment 4 runs from the web edge out to bbf/2 + btf/2 at height h, segment 5 crosses the top to bbf/2 - btf/2, and segments 8 and 9 drop to x = 0 at hbf and then at 0.

Segment 10 still ends at (0,0), so after this it probably has zero length. I need to check how segment 10 starts and whether the property calculation run after the end points are set tolerates a degenerate segment. A test should pin the full vertex list for known parameters. It should also check that the outline is symmetric about bbf/2 and that area and centroid match hand-computed values.